In the boss skill manager, the player-targeting methods `Skill6_Dingshen` and `GunShiDamager` take a `PlayerMove` parameter called `mo`. The class already has a field `mo` that holds the boss's own `MonsterMove`. Each method therefore mixes the field, written `this.mo`, with the parameter, written `mo`, in consecutive lines. That makes it easy to misread which object is being slowed, damaged or checked. I want the struck hero to have its own clearly distinct name in these methods. Gameplay must not change: same guards, same effects, same damage ranges.

Both methods open with the same guard: return when `this.mo.target` is null, when the target's `starttype` is `Die`, or when the boss's `statType` is `Die`. Everything after the guard acts on the `PlayerMove` argument. `Skill6_Dingshen` places the `kunshitou` effect at the hero's position. Below Diyu it sets a 5-second delete time, calls `Jiansu(5, 0)` and deals `Random.Range(dbdamager, dbdamager * 2)` through the int overload. On Diyu it uses 3 seconds and a float range of 0.5 to 0.7 times `dbdamager`, cast to int. `GunShiDamager` checks whether the struck hero is Jingling or Shuangnu to count nearby heroes. With no neighbours it applies the 4x to 5x int-range hit. With one neighbour it applies a 1x to 1.5x hit and also hits that neighbour, `man`. Every bare `mo` in these bodies means the parameter. Every `this.mo` means the boss.

The code works, but the readability is the problem. The parameter hides the `MonsterMove` field, so the only thing separating "the boss" from "the hero being hit" is the `this.` prefix. If someone later drops that prefix in the guard, the code may still compile with a very different meaning, or fail in a confusing way. Another manager has a comment noting that its parameter `mo` hides the boss field `mo`, so this trap is already known. I will rename the parameter to `pm` and update every unqualified use inside both methods.

I could rename the field instead, but it is probably referenced in many places across the class, and other scripts may assign it directly (another boss manager sets `xzz.mo = mo`). Renaming the parameter keeps the change local to the two method bodies. I will leave the explicit `this.mo` in the guards as it is. Once nothing shadows the field the prefix becomes redundant, but keeping it avoids touching lines that do not need to change.

The risk is a missed occurrence. A leftover bare `mo` would now resolve to the boss field, which is a `MonsterMove`. Calls such as `heronameType`, `Jiansu` or `BeiAttack` on it might fail to compile, or might quietly act on the boss if those members also exist on `MonsterMove`. I will go through each reference: the position assignment, both `Jiansu` and `BeiAttack` branches, both hero-type checks, and both damage cases. Callers pass the argument by position, so they should be unaffected, but I still need to check that no caller uses the named argument `mo:`. I am making the same rename in the Boss1_3 and Boss1_5 managers, and dropping the now-obsolete hiding comment there.

A test should confirm that nothing changes in behaviour. Skill6_Dingshen must still slow and damage the passed hero, not the boss, with the same durations and ranges on each difficulty. GunShiDamager must still pick the 4x to 5x hit when there are no neighbours, and deal a 1x to 1.5x hit to each of the two heroes when there is one. Both methods must still return early when the boss or its target is dead.